Strings in the view models are translated through several different calls: Localization.Translate in some, AppResources.Translate in others, and a bare `_()` imported with a static using in still others. This makes the code inconsistent, harder to search, and easy to get wrong when adding new text. Every view model should reach translations through one shared entry point, and what users see on screen must not change.

In this view model, the member mapping translates `segment_code` through Localization.Translate. The download flow builds the slow-operation confirmation and the error alert the same way, and the exception message is also passed through as a possible translation key. Other view models do the same job through AppResources.Translate or a static-imported `_`, so one concept has three spellings. I want a single call form, `_._(key)`, used everywhere. I pick the qualified form over `using static ObteRio._` because it needs no per-file import and reads the same in every file. That is why the static using goes away in the dashboard-style view model. This file also has a CarouselView.FormsPlugin.Abstractions using that is probably unused, so I drop it while I'm here. The file still needs to compile without it.

The risk is behavioural drift. Whatever `_._` resolves to must return the same text as Localization.Translate for keys like `segment_code` values, `slow_operation_title`, `accept` and `cancel`. It also needs a look for how it handles an unknown key such as an arbitrary ex.Message, and for a null `segment_code`. The sibling view models need the same swap. A test should check that `_._` and the old calls give identical output for known keys, for an unknown key and for null input.